The task-tray setting on this settings page behaves wrongly. When the setting fails to save, the error dialog appears and the checkbox goes back to its old state. Then the handler carries on and flips the checkbox anyway, so the UI no longer matches what was stored. The registry write helper seems to report failure even when the value was written. Launching the external helper also leaves a process handle open every time. The page should show the real saved state and release its resources.

Three small problems sit close together. First, the registry setter calls reg_tb.SetValue with RegistryValueKind.DWord inside a try block, and I never see bret set to true after a good write. Unless it is set elsewhere before the write, which I still need to check, the method reports failure even when the write worked. Callers then take their failure path. I'll set bret to true right after SetValue, inside the try, so an exception still leaves it false.

Second, in the checkbox handler, the failure branch shows ERROR_SETTING_SET_FAILED and restores cbx.IsChecked and TaskTrayIcon to bOrg. It then falls through to checkDispTaskTray.IsChecked = !bOrg and whatever follows. That undoes the rollback. An early return at the end of the failure branch keeps the restored state. I could wrap the success path in an else instead, but a return is the smaller change and matches how the branch already reads.

Third, the process-launch method creates a System.Diagnostics.Process and never disposes it. That holds a handle on every call, including the early-return paths after Start fails, after the WaitForExit(EXEC_APP_WAIT) timeout, and after a CMD_RESULT_FAILED exit code. Wrapping the whole body in a using block disposes it on every exit and on exceptions, with no change in behaviour. The wait still blocks the UI thread; moving it off the thread is a separate matter.

Tests should check three things. The setter returns true after a good write and false when SetValue throws. A failed save leaves both checkboxes and TaskTrayIcon at their original values. A good save still toggles them.